The profiles dialog (profile list on the left, property grid on the right, with New, Delete and Close buttons below) does not come up properly. Its left list pane either fails when the form is built or does not start at the intended width. It should open reliably at its normal size, with a roomier list pane and the buttons at the bottom, so users can manage profiles without errors.

Today the layout code sets `split.SplitterDistance = 200` right after docking the SplitContainer, before it has a real size. The form's `ClientSize` is set only near the end, after the splitter and the button panel are configured. At that point the container still has its default size. A SplitterDistance must lie between Panel1MinSize and Width minus Panel2MinSize, so 200 is probably out of range. Depending on the framework this probably throws during construction or is clamped, so the list pane does not start where intended.

My fix is to set the form's `ClientSize` (680×460) first. Then I give the split an explicit size of 680×419 before assigning a SplitterDistance of 220. The button panel gets an explicit 680×41 in place of just its Height, and 419 plus 41 adds up to the 460 client height. Docking still controls resizing afterwards. I prefer this to catching the error or setting the distance in a Load handler, because it keeps the designer-style setup order where every size is valid when it is assigned.

A test should build the form without an exception and check that `SplitterDistance` reads 220 and the button panel sits at the bottom.